The story buckling load code uses a one-letter variable named `l` for the factor that scales `Pe_story_x` and `Pe_story_y`. That factor is 1.0 for "CSA S16-19" and 0.85 for every other steel code. `l` looks too much like the digit 1 and says nothing about what the factor means. Please give it a clear, descriptive name so the formula is easier to read and check. The results must stay exactly the same.

Right now a local double `l` is set to 1.0 when `steelCode` is exactly "CSA S16-19" and to 0.85 for any other code. Inside the loop over `j` it multiplies `Hx`/`Hy`, `length` and `unitDivider`, and that product is divided by `Math.Max(0.1, Ahx/Ahy)`. Next to the literal 1.0 and the constants in that expression, `l` is easy to misread as `1`. It also tells the reader nothing about the factor's role. I'll rename it `Beta1`, since it is a code-dependent coefficient, and use that name both where it is assigned and in the two `Pe_story` formulas. The explanatory comment and the worked example (0.85 * 10 * 400 / 2 = 1700) have to use the new name too, so I'll re-wrap their lines. I'm keeping the if/else as it is rather than collapsing it into a conditional expression. That keeps the change to a rename only.

Nothing changes in behaviour. The exact string comparison stays, the 0.1 floor stays, and both axes still use the same factor. I'll search the method for any other `l` that is really this factor, so no stray use is left behind. A test should check that "CSA S16-19" gives the full value and any other code gives 0.85 of it, with the 1700 example as a fixed case. Separately, the `graphics5` variable in the drawing code is getting the more general name `formGraphics`. That is also a name-only change.